When a colour group is selected in the colour list, a "#" line in the colour file that isn't a valid colour code makes the app throw and crash. Instead, a bad entry should simply leave the currently selected colour unchanged, so one typo in the file doesn't take the program down.

Today the selection handler takes the ColorCode string of the selected RALDAVELColorReader.ColorGroup and passes it straight to System.Windows.Media.ColorConverter.ConvertFromString, casting the result to Color and assigning it to SelectedColor. The code is read directly from the file, and the existing comment already admits that a malformed "#" line throws there. Nothing catches that exception, so a single bad line in the user-editable file brings down the UI on click.

I'll wrap only that conversion-and-assignment in a try and catch System.FormatException, leaving SelectedColor as it was. I'm catching just FormatException rather than everything so other failures still surface. Whether ConvertFromString can throw anything besides FormatException for other odd inputs, for example an empty or null code, still needs a check. Validating the codes when the reader parses the file would be an alternative, but handling it here keeps the change local. A test should select a group with a garbage "#" code and confirm there is no exception and SelectedColor keeps its previous value, and that a valid code still updates it.